Browse and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext, and the generated Search) build an "exec" string in which the session ID goes into the SQL text bare, with no quotes. That works only while the session ID happens to look like a number. When it is text, such as a GUID-style token, the statement is malformed and the stored procedure call fails, so browsing and first/last/previous/next navigation break. The session ID should always reach the procedure as a proper string literal, and an absent value should still be passed correctly. This applies to every model class that builds these queries.

Each static query builder in this class concatenates "exec " with ContainerType.SysDataSP_global and then a set of named arguments. The user ID comes from Utils.GetSessionValue(Sessions.UserEntryID, "0") and the session ID from Utils.GetSessionValue(Sessions.SessionID, "0"), and both are spliced in as raw text. The user ID is numeric, so leaving it bare is fine. The session ID is different. If it holds anything other than digits, for example a hex token with dashes, SQL Server reads it as an identifier or an expression rather than a value, and the whole exec fails. Search, which sits under #if REPEAT, uses the same pattern against this.SysDataSP.

The cause is simply missing quoting at the point where the value enters the command text. The fix belongs there, wrapped around the session value at each call site, not inside GetSessionValue. GetSessionValue is a general accessor, and its other callers probably expect the raw string back.

I'll route the session value through Utils.SingleQuotesExceptNull. I still need to confirm that this helper exists with that exact signature and behaviour: it should wrap a value in single quotes, double any embedded quotes, and emit an unquoted NULL when the value is null. I prefer it to hand-writing "'" + … + "'" in dozens of places, because that would not cover the null case and would invite small mistakes.

The cleaner long-term answer would be real command parameters. But these methods return plain strings that callers hand to some executor, so changing that shape is a much larger refactor across many models. For now, keeping the string contract and quoting the value correctly is the proportionate step. I'll leave valNull alone for the search text, since it already handles its own literal formatting.

Edge cases: the default "0" becomes the string literal '0'. If the procedure's @SessionID is declared as an integer, SQL Server should convert it implicitly, but I want to check the procedure declarations. Other models use a default of "", which today produces "@SessionID = ," and is invalid outright. How the helper treats an empty string, as '' or as NULL, decides what those procedures receive, so that needs a look. Some models pass the session ID positionally rather than by name, and quoting behaves the same there. I'll also update the Search method under #if REPEAT so it stays consistent if that block is ever compiled. I won't touch any other argument.

The same pattern is copied across many model classes, including the WhtOnDividend and WhtOnContractRemittance browse builders and an EXEC @UserID/@SessionID variant. Every one needs the identical treatment, including the blocks under #if REPEAT, or navigation will keep failing on some screens but not others. A project-wide search for GetSessionValue(Sessions.SessionID used inside query strings should turn up the rest.

Tests should build each query with a non-numeric session value and assert that it shows up quoted. They should also check that a value containing a single quote comes out doubled, that a missing session yields the quoted default, and that a null from the helper path yields bare NULL. Finally, they should confirm that the user ID and the paging or find arguments are unchanged, for example that ",@Find = 'next|" followed by the id is still present.